The transition code in RewardContainer uses a local variable called `delax` to build up the tween delays. The name is unclear: it reads like a typo of "delay" or "delta," and the code is hard to scan. The project's naming elsewhere is drifting toward descriptive names, and this file should follow. Please rename the running delay accumulator in both TransitionIn and TransitionOut to something that plainly says what it holds and fits the existing prefix style, such as the `f`-prefixed float `fRotationSpeed`. The timing of every tween must stay exactly the same.

TransitionIn starts a float at 1.2 and passes it as the Delay of each HOTween.To call on the medal, the mission-complete label, the reward label, the shine, the markers and the descriptions. Between groups it adds .2 or .05. The second shine tween uses that value plus .3. TransitionOut does the same thing starting from 0, stepping by .05. In both methods the variable is called `delax`. Its meaning is clear once you read the body, but the name itself could mean a delay, a delta, or a typo. Other names in the class carry a type prefix: `sprMedal`, `fntMissionComplete`, `ftnRewardLabel`, and the tweened property "fRotationSpeed".

The problem is only readability. Nothing is computed wrong, so this is a pure rename with no behaviour change. I'll use `fDelay`. The `f` prefix matches the float naming the class already uses, and "Delay" matches the TweenParms method it feeds. That makes each `.Delay(fDelay)` read plainly. It seems to be part of a wider cleanup of cryptic short names. A test helper `F` is being renamed to `ParseFloat` alongside this, so the spirit is the same.

I could also split the accumulator into named per-element delay constants. That would alter how the staggered timing reads and invites accidental timing changes. The running-accumulator pattern is easy to follow once the variable has a sensible name, so I'll keep it. I'm also leaving `ftnRewardLabel` alone, even though it looks inconsistent with the `fnt` prefix. Renaming a serialized field could break references set in the editor, which is a separate and riskier matter than a local rename.

The rename must catch every occurrence in both methods, including the ones inside the `if (fntNewMissions)`, `if (marker2)` and `if (fntRewardDescription2)` blocks and the `fDelay+.3f` expression. A missed one would fail to compile, so the compiler guards completeness. The variable is local, so no other file refers to it. Each method declares its own, so there is no clash with fields. I need to make sure no field or property named `fDelay` already exists in the class. If one did, the local would shadow it quietly.

Every initial value and increment stays as it is: 1.2, the .2 steps, the .05 steps, and the .3 offset. Both OnComplete(TransitionInComplete) hooks also stay. That includes the double firing when fntRewardDescription2 exists, which the existing comment describes. The comments about shine speed and the medal leaving last in TransitionOut remain accurate, because the timings are untouched.

A test should pin that the tween delays are identical before and after. For TransitionIn, that means the medal at 1.2, the labels at 1.4 and 1.6, the shine shrink at 1.9, and the later elements stepping by .05. For TransitionOut, the values are 0, .05, .1 and .15, with the medal last. In practice the compiled behaviour is unchanged, so a build plus a quick visual check of the reward screen is probably enough.